Updating a pay order whose document id is 999 records it as an internal movement, while creating the same order marks it as incoming money. Editing a 999 order should keep the incoming direction, so that an edit does not silently reclassify the money flow.

UpdatePayOrder reloads the order, overwrites its fields from args, and works out a MoneyDirection from args.DocumentId. Right now only 998 and 996 map to In, 997 and 995 map to Out, and everything else falls through to Internal. The doc comment even says that only 998 and 996 map to incoming here. That comment does not say whether AddPayOrder treats 999 as incoming as well. So a 999 order flips to Internal the first time it is edited, which probably throws off any reporting that depends on direction. I still need to look at AddPayOrder and confirm it really maps 999 this way.

The smallest fix is to add 999 to the In condition and rewrite the comment to say the mapping matches AddPayOrder. A shared helper that both methods call would stop them drifting apart. For a one-id mismatch, though, a local fix keeps the change contained. I'm leaving the Out and Internal branches alone. A test should update a 999 order and check that its direction is In. It should also check that 997 and 995 still give Out, and that some other id still gives Internal.